Several forms in the ShoppingList app still carry Closing and Resize handlers named ShopingList_Closing and ShopingList_Resize, names that belong to a different form. In the categories form, the Menu item's Click handler is also called menuList_Click, though the item is menuMenu. Other forms have handlers such as menuItem1_Click or menuSave1_Click that do not say which menu item they serve. This makes it hard to tell which form or menu item a handler belongs to when reading or debugging. Each handler should be named after the form or the control it actually handles, with behaviour unchanged.

In this form, the constructor wires this.Closing to ShopingList_Closing and this.Resize to ShopingList_Resize. The Menu item menuMenu has its Click bound to menuList_Click, which is an empty method. The closing handler disposes btnAddItem and the controls built outside InitializeComponent. The resize handler relays out the form only when SystemSettings.ScreenOrientation differs from the stored _orientation. None of this is broken. The problem is the names: the form seems to be the categories screen, but its handlers claim to belong to a shopping list form, and menuList_Click names a menu item that does not exist.

I am renaming them in place to Categories_Closing, Categories_Resize and menuMenu_Click. The #region and #endregion labels that repeat the closing method's signature need the same update so they don't drift out of sync. I considered pulling the duplicated closing/resize pattern into a shared base form, since the same pair appears in SelectNamedList, SelectSkin, SMSTarget and DoShopping. That would change structure and behaviour, though, and the goal here is only readable names. Each of those forms gets the same treatment on its own, plus control-based names such as menuSave and menuBack_Click where the generated names were meaningless.

Categories_Closing is public, so I still need to check whether anything outside the form calls ShopingList_Closing on it. Any such caller would fail to compile after the rename. The designer-style wiring must point at the new names, or the build breaks. The bodies stay as they are, including the existing comment that disposing btnAddItem before Load has run would hit a null. No logic changes, so a test only needs to confirm two things. The form still builds and closes cleanly after Load. Rotating the screen still triggers a relayout while an ordinary resize does not.